Debug logging across the gateway and driver code uses inconsistent, odd-named log levels (OhDebug, CIL_DEBUG) instead of a single standard Debug level. We want every debug trace (RX-data dumps, Quittung values) to log at the common Debug level, so that filtering by level behaves uniformly.

In this gateway class, the RX-data hex dump and the Quittung trace in ggfMsgQuittung both call ggfMsgLog with BelreRia.LogLevel.OhDebug. Elsewhere the gateway's fireLogDebug also uses OhDebug, while the XPortPro driver's ggfLogDebug uses CIL_DEBUG. These names are unclear and inconsistent, and they are probably being folded into a single LogLevel.Debug member of the BelreRia enum. So every reference has to move to Debug, or the build breaks once the old members go away. I only swap the enum value. The message text, the "RX-Data" function tag and the null check on MsgQuittung all stay the same.

Other call sites of OhDebug or CIL_DEBUG in files I haven't touched yet still need a search. The Log class's level filtering and prefix formatting also deserve a look, so that Debug sorts below Info. A test should pin down the filtering: set log.Level to Warning, then check that a Warning line is written with its prefix and that a lower-level line is dropped.